The Input Summary sheet writers no longer build against the NPOI version we now use, because the calls that set page margins refer to the margin type under a namespace that no longer holds it. I want every sheet these writers produce to keep exactly the same print layout: top 0.75, bottom 0.6, left 0.7 and right 0.5 inches, with the 0.3-inch footer. Nothing should change in how the page looks when printed.

Every sheet-writing routine in FunWriteXlNPOIInput sets its page margins with SetMargin, passing the enum as NPOI.HSSF.Model.MarginType.TopMargin, BottomMargin, LeftMargin or RightMargin. In this file that happens in two places. The current NPOI version probably exposes MarginType in the common user-model namespace that ISheet belongs to, not under HSSF.Model, so these fully qualified references break the build. The values themselves are fine: top 0.75, bottom 0.6, left 0.7, right 0.5, with PrintSetup.FooterMargin at 0.3. Those stay as they are.

I'll use the plain MarginType name and not write out a new full path. That keeps the calls short and lets them follow whatever namespace the project already imports for the sheet interfaces. The risk is that the short name has to resolve. Each file, or the project-level imports, needs an import of the namespace that now holds MarginType, and I still need to check that for every file. I also need to check that no other imported namespace defines a MarginType that would make the name ambiguous.

The same qualified calls appear in the other partial files of FunWriteXlNPOIInput, some of them twice, so I'll change them all together. Otherwise the class still won't compile. One of them has trailing comments mapping the margins to 0 through 3, and those comments stay. To test, I'd confirm the solution builds, then generate an Input Summary workbook and check in page setup that the four margins and the footer margin are unchanged.